If a consumable drag is released over an unlocked slot with nothing actually being dragged, the cursor is stuck. It never animates back, the store icon stays hidden, and clicks are not restored. A release like that should return to the normal idle state, the same as a miss or a locked slot.

On release, the code in ConsumableDragInGame tweens the cursor back to cachedPos and cachedScale. It then calls clearCursor when the tween completes, but only when the hit transform's name lacks "(unlocked)". An unlocked slot is assumed to be a successful drop that setSlotIcon handles. When the cursor carries no sprite, cursor.atlas is null. The unlocked branch then does nothing useful, and because the tween is skipped, clearCursor never runs to restore the store icon and re-enable clicks. I'm widening the condition to also take the return path when cursor.atlas is null. This reuses the existing tween-and-clearCursor cleanup instead of adding a separate reset.

consumableDrag has the same release logic and gets the same fix. One thing still needs a look: whether the setSlotIcon coroutine started just above also fires when atlas is null, and whether it tolerates that. A test should release an empty cursor over an unlocked slot and check that the cursor returns to its cached position and scale, the store icon reappears, and clicks work again. It should also check that a real drop onto an unlocked slot still skips the tween.